In enable_loop_buttons, the button enabling relies on a local flag that is assigned and reassigned inside chained assignments, so the intent is hard to follow. The method should plainly disable the five system-level buttons and enable the four loop-device buttons, with the same behaviour as today.

Right now enable_loop_buttons declares a local bool state set to false. It uses that to disable btnpainel, btnrepeater, btninterface, btnsirene and btnacessories. Then it enables btndetector, btncallpoint, btnsounder and btnmodule through a chained assignment that also sets state to true. As far as the method goes, state is never read after that last assignment. So the variable does nothing except make a reader trace its value, and the comment has to explain that it "leaves state true." I'll drop the variable, assign the literals false and true directly, and trim the comment to match.

Keeping a named flag, or splitting the chains into separate statements, would be an option. But the literals say the intent outright, and the existing chains are compact enough. The resulting button states don't change: five disabled, four enabled. The EventArgs creation and the re-run of the click handler for last_inserted_device_type continue as before. A test only needs to confirm those nine Enabled values after the call.